Operations user exceptions are supposed to carry a culture-neutral InvariantMessage next to the localized one. When the resource culture is not invariant, that message still comes back translated, so logs and diagnostics don't get stable neutral text. It should always hold the neutral-culture text.

Each factory method checks whether Operations.Culture is the invariant UI culture. If it isn't, the method sets InvariantMessage by calling Operations.ResourceManager.GetString with just the key, for example "FailedToOpenLocationOfSelectedFile". The single-argument GetString resolves through the current UI culture. The result is a localized string, which is the very case the branch exists to avoid. The key itself is right and has to keep matching ResourceKey. Only the culture of the lookup is wrong.

The fix is to pass CultureInfo.InvariantCulture to GetString so the neutral resources are read. I'd rather do that than temporarily switch the thread or resource culture, because that has side effects. The same pattern repeats across the sibling Operations exception files, and probably others too, so every one of them gets the same edit. A test should set a non-invariant resource culture that has a translation and then assert that InvariantMessage equals the neutral-resource text.